Across the SQL Server provider classes, the local variable that holds a stored procedure's return status is named with the misspelling "staus". It should get a correctly spelled, descriptive name everywhere, so the code reads cleanly and searches for the name behave the same in every provider.

In AddOrEditByUserIdAndSystemId for user temp permissions, the value from ExecuteNonQueryWithReturnValueParameter goes into a local called staus. It is converted with Convert.ToInt32 and treated as success when greater than zero. The same misspelled local appears in the Role, System, PermissionGroup, UserRoleMapping, LoginLimit and LoginState providers, and probably in others. Fixing only this file would leave the naming inconsistent. I'll name it returnValue rather than status because it matches the helper's name and says what the value is: the procedure's return-value parameter.

This is a pure rename, so behavior must not change. The "> 0" test stays here and in most providers. LoginState keeps its "== 2" test, which I must leave exactly as it is. The stored procedure names and argument order stay the same. The existing tests should still pass unchanged. At most, a check could confirm that a positive return maps to true and zero or negative maps to false.